Several public background helpers have names that say nothing true about what they do. ReportCrash actually downloads and extracts system files, CheckVersion downloads a client folder, and CheckUploadFile probably uploads a profile image. Their parameter is also named with an unclear "CalmeRioerver" term. Callers are misled. The methods need honest names that describe their work, with their behaviour unchanged.

Today ReportCrash puts DownloadAndExtractSystemFiles on the thread pool with Task.Run and returns its int result. CheckVersion does the same for the four-argument DownloadClientFolderFromCalmeRioerverAsync, passing forceDownload and AutoChangeServerIfRequired through. CheckUploadFile takes a file path and AutoChangeServerIfRequired and returns a List<string>. Its body still needs a look, but it probably wraps the profile-image upload. None of these names match the work done. The helpers they call are being renamed to "ServiceServer" terms at the same time, so I'm renaming the wrappers to say what they do in the background, and renaming the parameter to serverFileName.

I could remove the wrappers and have callers write Task.Run themselves, or keep the old names as obsolete aliases. A plain rename is simpler and leaves the signatures and bodies the same apart from names. Every caller of the old names has to be updated, so I'll search the whole project for them. A test should pin down a few things. The download wrapper still picks the four-argument overload. It passes clientPath first and serverFileName second, because the wrapper's own parameter order is the reverse. And it still returns the inner result code unchanged.